The directory rights check rejects users who should pass. When the current user has several allow rules on a folder, one unrelated rule, such as an inherited one lacking the requested right, makes the check return false even though another rule grants it. It should succeed if any of the user's allow rules grants a requested right, while denials for the user or the Administrators group still win.

Right now `CheckDirectoryRights` walks the access rules and, for each allow rule that matches the current user, returns false as soon as that rule's `FileSystemRights` shares no bit with the requested `rights`. In effect every allow rule must carry a requested right. Folders with mixed explicit and inherited entries, like a narrow inherited rule beside a broad explicit one, fail depending on rule content. The doc comment states this same every-rule rule, so it needs rewording too.

I'll stop returning early in the allow branch. Instead I'll record whether any user allow rule was seen and whether any of them granted a requested right. After the loop it returns false only when allow rules were seen and none granted. Keeping the early exit would let a non-granting rule decide the result before a later granting rule is seen, so the decision has to wait until every rule has been seen. This also means the loop always reaches later deny entries, which probably still return false on their own. A user with no allow rules at all still falls through to true, as the closing comment says. Tests should cover a matching rule next to a non-matching one (true), only non-matching rules (false), no user rules (true), and a deny beside a matching allow (false).